A story battle (the dungeon mode) never ends on its own today. The scene rule system only counts frames, so when the party leader dies or every monster of the final scene is killed, nothing happens. The battle is not reported to the server, and no rewards follow. The battle should end exactly once: lost when the leader is out of health, won when the last scene's monsters have spawned and none of them is alive. The result should then flow on to the finish-battle handling.

Right now ProcessEntities in NormalSceneRuleSystem only increments elapsedFrames, and the duration and frame counts for the end report come from that. Nothing decides that a DUNGEON battle is over, so the finish signal never fires. The rule system runs every frame and already owns the battle's timing, so I put the end check there rather than in the spawner or the input system. It returns early unless GameModeData.CurrentMode is DUNGEON, so other modes keep their current behaviour.

Loss means the entity tagged "l" exists and its HealthComponent.CurHealth is at or below zero. Win means DungeonData.CurrentScenes is the last index of scenes and every entity in group "e" is dead. The group may be empty before the spawner has run, which would count as a false win. So the check needs at least one non-null monster before it calls them all dead, and it skips null entries. A finished flag makes finishDungeonBattleSignal dispatch only once, carrying won, because the check keeps running on later frames. The frame counter still advances after finishing. The command bound to that signal probably reports the result, stars and frames, and that still needs a look. A test should drive a one-scene battle until its spawned monsters die. It should then assert that the win is reported and rewarded.